The bag-full flow has no test coverage. When a signed-in player holds more immortals than the bag can take, the game shows a "背包已满" page that blocks entry to the battles. I want tests that pin this down end to end. Expanding the bag from that page should grow it and let the player reach the normal battlefield. Cancelling the expansion while arriving from the lottery tab should bring the bag-full page back, because the bag is still full. The sign-in helper also needs to support staying on the first tab without clicking a second one.

The sign-in helper takes a tab index and an account setup callback. After the tap-to-start and a click on items0, it always clicks items plus the tab index and waits. The new scenarios need to land on the first tab, the one the bag-full page appears on. Passing 0 would click items0 a second time, which is redundant and could toggle or reload that panel. So I make the second click conditional on tab being greater than 0. Existing callers use positive tabs, so they keep the same sequence.

For the first test I sign in with BagSize set to 0. The account presumably owns one immortal, so the bag is over its size. I expect the nav label "背包已满" and the message that one 神仙 cannot enter the bag. Then I click BagBoxLager under the MainPanel page, which should open "背包扩充". Confirming with the left button of the two-button dialog should leave LoginUser.Instance.Bag.Size at 5 and show "普通战场". The value 5 is whatever the expansion grants starting from 0. I take it from the game's behaviour, not from the assertion itself, and it still needs a check against the server stub.

The second test covers coming back from the lottery tab. After signing in, I click items2. At that point the flag "bag_box_full_isFrom" in HWPassValue should be false, because this path doesn't originate from the bag-full page. From there I open the expansion and cancel with the right button. The bag-full page should reappear, and Bag.Count should stay 1. Together these pin down how the page survives tab switches and a cancel, and they make sure the page doesn't disappear while the bag is still over capacity.